The capture guard is unreliable in three ways. A single stray .htm file in the capture folder whose name is not a capture name (a readme, say) stops the whole cleanup pass, so old captures are never deleted. Setting MaxSize above 2147 MB makes the guard treat the folder as over its limit and delete captures it should keep. Files created while a pass is starting can be lost from the work queue, and the created-file path can fail when nobody listens for file-created events. The guard should report bad files, keep cleaning, and honour large size limits.

Today the watcher's created handler pushes a FileInfo onto mWorkQueue without taking its lock. The pass takes a Clone of mWorkQueue first and only then, inside lock(mWorkQueue.SyncRoot), calls Clear. Anything the watcher enqueues between the clone and the clear is wiped without ever reaching workQ. The handler also raises OnFileCreated whenever mLogFileCreated is set, without checking for subscribers. If nothing is attached, that call throws inside the watcher callback.

The fix for the queue is to make both sides use the same lock. The handler enqueues under lock(mWorkQueue.SyncRoot), and the pass does the clone and the clear together inside one lock. That way every item is either in workQ or still waiting in the queue. I could swap in a synchronized queue wrapper, but the code already locks on SyncRoot for Clear. Keeping one lock discipline is the smallest change that closes the gap. For the event, a null check on OnFileCreated next to the existing mLogFileCreated test is enough.

The loop over mDirQueue decodes each name twice with UrlDecode, splits on "<%!%>", indexes strArr[1], [2] and [4], takes substrings of strArr[0] and feeds them to DateTime.Parse. A name like readme.htm has no separators, so the indexing or Substring throws. Nothing catches that inside the loop, so the rest of the pass never runs. Old captures after it are never counted or deleted. I'll wrap the body of each iteration in a try/catch and report through OnError with e.ToString() plus ":" plus mPath, then move on to the next file. The existing test already expects the error text to end with ":" + folder, so that suffix has to stay. The catch doesn't update iDateIndex, iSizeIndex or lngSafeDirSize1, so a bad file counts for neither guard. I still need to check how the deletion loop after this uses those indexes against mDirQueue's order. The test should prove the bad file survives and the old capture is removed.

The size limit is worked out as this.mMaxSize * 1000000. If mMaxSize is an int, as it probably is, that product is done in 32 bits and wraps once MaxSize passes 2147. With 3000 the result goes negative, so lngSafeDirSize1 is never below it and blnSizeGuard never turns true. lngSafeDirSize1 keeps dropping and iSizeIndex keeps growing, which probably marks every capture for deletion. Writing the constant as 1000000L makes the multiply 64-bit, which matches the long lngSafeDirSize1 it is compared against. I'd rather not change mMaxSize's type, because that reaches the public setting and whatever reads it.

Nothing else in the date or size logic needs to change. dtBorder, the guard flags and the sorted-list bookkeeping for client IP, page, user and date all stay as they are, just moved inside the try. Moving them means a file that fails partway may already have added some values to those lists before throwing. That is acceptable, since a bad name fails in parsing before it reaches them.

For tests, the readme case should also write a capture dated thirty days back and wait for it to disappear. It should then assert that readme.htm still exists, which proves the pass carried on past the error. The size test gets a folder with one small, recent capture and runs a pass with MaxSize 3000; the capture must remain. Since AfterOnePass is now called twice in one test, it should clear mCreated at the start so earlier created-file events don't leak into the second run.